Runs started from the Stable Diffusion, upscaler and FaceFusion screens ignore most of the options the user set. Sampler, CFG scale, negative prompt, LoRA folder, input image folder, video path, cut times, transcode settings and the FaceFusion choices all fall back to defaults or go missing, because the screens and the command builders use different option names. Whatever the screen sends should reach the command line, and existing senders that already use the command-line names must keep working. Also, probing a file that is not media should not look like a successful media probe.

Each command builder in CLIToolBox parses `stableBody.InferenceParams` into a JObject and then reads fixed keys with `GetStringValue`. This happens in the LoRA/imagedir path, the cfgscale/negative path, the FaceFusion video path, the imagedir/cfgscale path and `UpscaleVideoAsync`. The keys are command-line names like "loradir", "cfgscale", "imagedir", "videopath", "cutvideo", "start", "end", "facefusion", "facefusionconfig", "videoformat" and "temppath". The screens send their setting names instead, such as SampleMethod, CFGScale, InputPhotoPath, VideoPath and TempPath. So every lookup returns null and the builders quietly use their defaults. The FaceFusion config has the same problem one level down. The screen sends FaceAnalyserOrder and similar names, but the run.py option table expects FaceFusionFaceAnalyserOrder.

I could rename the keys in the view model. But other senders probably already use the command-line names, and I don't want to break them. I could also make each read try two names, but that spreads the mapping over a dozen call sites and is easy to miss in one. I prefer one translation step right after parsing. A new static `ScreenOptionKeys.Join` uses a single table of (screen, builder) pairs and adds the builder key next to each screen key that is present. Every builder's `TryFromJSONObject` result goes through it. `JoinFaceFusion` does the same for the parsed "facefusionconfig" object by adding a "FaceFusion" prefix. Either kind of sender is then understood, and the builders stay as they are.

There are a few edge cases. If the builder key is already present, it wins and is never overwritten. A screen value that is a JSON null is not copied. `Join` returns null for null input, so the `jObject != null` checks that follow keep their meaning. The FaceFusion path and `UpscaleVideoAsync` use the object without a null check, and that stays as it is. LoRA is special: sd should get a "lorafolder" only when the screen's EnableLoRA is true, compared without regard to case. It should also get it only when no "lorafolder" was sent already. Having LoRAPath set alone must not turn LoRA on. In `JoinFaceFusion`, names that already start with "FaceFusion" are left alone. I iterate over a copy of the properties because I add to the object while walking it. Both helpers change the object in place, which is fine because each parse makes a new one.

Separately, the ffprobe media-info reader sets `mediaInfo.Info` whenever the parsed object is non-null. ffprobe answers `{}` for a file that is not media, so an empty object currently passes as real info. I will also require `jObject.HasValues`. Callers that test Info will then probably treat such files as non-media, and the logs are still collected.

Other places that read these options may need to change too. Whatever consumes "lorafolder" versus "loradir" needs a look, to make sure the LoRA flag reaches sd only through the enabled path. The view model's key names also need checking against the table, including the "FaceFussionFolderPath" spelling the table expects. That spelling has to match exactly what the screen sends.

Tests should cover the following cases. A screen-style payload yields the builder keys with the same values. When both names are present, the builder's value is kept. A null screen value is not copied. EnableLoRA given as "True" sets lorafolder from LoRAPath, while "false" or a missing flag leaves it unset. A FaceFusion config gains prefixed copies, and names that already carry the prefix get no double prefix. Null input gives null from both helpers. Finally, a media probe that returns `{}` leaves Info unassigned.